Opening an XPS document currently reads the page count and the first page's size through the WPF document object model. That ties loading to a thread that can own WPF objects. We want a document to be openable from any thread, including background workers. The page count and the first page's width and height should still be reported exactly as before. This matters because loading work off the UI thread keeps the viewer responsive and avoids thread-affinity failures.

Right now `Load` opens the package, registers it with `PackageStore`, and wraps it in an `XpsDocument`. It then calls `GetFixedDocumentSequence()`, takes the first reference, and calls `GetDocument(false)`. From that it sets `PageCount` from `fd.Pages.Count`, and `PageWidth` and `PageHeight` from the first page's `GetPageRoot(false)`. `GetDocument` and `GetPageRoot` build `FixedDocument` and `FixedPage` objects. Those are WPF dispatcher objects, so this step is what ties loading to a particular thread.

I'll skip the object model and read the XML parts directly. I enumerate `d.package.GetParts()` and find the first part with the fixed-document content type. Its `PageContent` children give the page count; matching on local name avoids namespace issues. I then find the first part with the fixed-page content type and parse its `Width` and `Height` attributes. I use `NumberStyles.Float` with `InvariantCulture`, since XPS values are culture-neutral and the user's locale could otherwise break the parse.

I could keep `GetFixedDocumentSequence` and only avoid the page roots, but `GetDocument` still creates WPF objects. Reading the XML is the cleaner route. I'll put it in a static `Measure` helper that touches only `System.IO.Packaging` and `XElement`.

Some edge cases. If either part is missing, or an attribute won't parse, the fields keep their existing values, much as the old null checks did. "First fixed page" now means the first part of that type in package enumeration order, not necessarily page one of the sequence. For typical single-document files these probably match, but that needs a look. The same goes for files with several fixed documents, since only the first is counted.

A test should load a known multi-page XPS and check the count and size, once on a background thread and once under a culture that uses a comma as the decimal separator.